This controller no longer builds cleanly while the MVC layer is being moved to ASP.NET Core and EF Core. Its using list imports namespaces that no longer exist or are no longer needed. With several namespaces in scope, the bare `Filter` reference in `CustomInit` also no longer resolves to the domain model. The file should compile again and keep the same task-filter cookie behaviour, matching the sibling controllers.

Today `CustomInit` reads the `tb_taskfiltersetting` cookie. It calls `Filter.SetCurrentSetting` with the data context, ViewData, a flag for whether the cookie exists, the cookie value or an empty string, the identity id, and `true`. Under the new stack the unqualified name `Filter` probably collides with something else in scope. `AlraNix.Common.Filter` is imported as a namespace, and other `Filter` types may be visible too. I could add a using alias, but the other controllers in this migration qualify the call as `Domain.Models.Filter.SetCurrentSetting`. I'll do the same so the code stays uniform. The arguments stay exactly as they are, so the behaviour doesn't change.

At the same time I'm dropping imports that no longer resolve or aren't used: `AlraNix.Common.Configuration`, `AlraNix.Common.Table.Tokens`, `AlraNix.Domain.DataConnectors`, and the `AlraNix.Web.Toolkit.Haml/MVC/Filter/Reports/Views` family. Before removing each one I need to confirm nothing else in the file still uses a type from it. Otherwise I'd trade one compile error for another. There isn't much to test beyond compiling. A check that `CustomInit` still puts the saved setting into ViewData when the cookie is present, and falls back to an empty string when it's absent, would pin the behaviour.